The device grid no longer builds against the updated connection library. Its switches on a connection's logical port still use the old port names, and the library has renamed them to Ethernet, Serial, SiUSB, UPK300 and UPKmini. The grid has to compile again and still build the same tag strings for each port kind, so that devices keep matching their existing tags.

Also, clicking a device row today does nothing useful. When a row is selected and is not being edited, the main window should show that device's properties.

Several places in this grid code build a tag or comparison string from a device's ConnectionData. Each one switches on LogicalPort. Ethernet uses the remote IP, in some places followed by the local IP. Serial uses the port name. The Silabs USB and UPK300 cases use "USB :" or "UPK300 :" plus the Silabs DeviceIndex. UPKMini uses "UPKMini " plus the serial name. The case labels still name LogicPort.Eth, Silabs, UPK and UPKMini. Other files have already moved to Ethernet, Serial, SiUSB, UPK300 and UPKmini, so this file probably fails to compile until it follows.

The fix is a pure rename of the case labels. I keep the mapping one to one: Eth becomes Ethernet, Silabs becomes SiUSB, UPK becomes UPK300, and UPKMini becomes UPKmini, with only the casing changed. Serial stays as it is. I leave every produced string exactly as it is, including the "USB :" and "UPK300 :" prefixes and the "UPKMini" text with its capital M. These tags are compared against tags built elsewhere, and probably against tags already stored on grid items. Changing the text would break matching even though the enum names changed.

The key shapes also have to stay as they are. The first two switches concatenate remote and local IP with no separator, while the comparison switches use only the remote IP. That asymmetry exists today, and this rename is not the place to change it. I could collapse the seven nearly identical switches into one helper, but the variants really differ in the Ethernet case, so merging them risks changing behaviour. I keep the change mechanical.

The second need is in the handler that looks at the current row. Right now it reads currentRow.IsEditing into a local called test and then does nothing with it. I want it to call mainWndRef.ShowDeviceProperties with the Device of the row's DevicesGridChItem, but only when the row is not in edit mode. That way an edit in progress doesn't have the properties panel swapped out under it. The call is guarded on mainWndRef being non-null, because the grid may exist before the main window reference is set. I still need to check that ShowDeviceProperties exists on the main window with a signature that takes the device. The cast also assumes every row item is a DevicesGridChItem, which I should confirm, for example against any placeholder or new-item row the DataGrid might produce.

Beyond this file, I should look for any remaining references to the old enum names, such as LAN, RS232_22, Tibbo, Silabs1, Silabs2, Wifi, Eth, UPK or UPKMini. The ones I know of are in the port listing and in the frequency scan window. Any I miss would surface as build errors.

For tests, I would pin down the tag produced for each of the five port kinds. The strings must be byte-for-byte identical to before the rename, including the missing separator in the Ethernet remote-plus-local key. A UI-level check should confirm two things. Selecting a non-editing row shows that row's device in the properties view. Selecting while editing, or with no main window reference, does nothing and does not throw.